The Datalien mission (game 215) has no end-to-end test. Nothing checks that the agent drops by the case length the player picks, that right and wrong answers get the right feedback and progress-bar marks, or that the finished run posts and shows the right result. It should be covered the way the other M1 games are: serve a question set, play through the tutorial and every scored question with one deliberately wrong answer, and check the feedback, progress slots, posted answer record and final result page. That way, regressions in this mission are caught before players hit them.

The other M1 game tests follow a fixed shape: serve questions with M1Games.Serve, open the game, wait for loading, play, then check M1Games.PostedResult and M1Games.ResultPageShows. I plan to follow that shape for GameManager_DatalienMission. I serve six questions that all expect "3". The first is the tutorial: TutorialYes, a drag of the case on and off, an answer of 3, then a wait for objectTutorialStep[3] and a submit. The five scored questions come next. I answer 3, then 4, then 3 three times, which gives four right out of five, so the page should show 80%, with "20343" as the score. Each answer waits until labelCurrentLength reads "0" and the question window is active, taps right once per unit with a frame between taps, and asserts the label before submitting, so the test really checks that the drop follows the chosen length.

Two things in the harness probably need attention first. The scene holds the tutorial steps and the feedback panels hidden until the game shows them, and the built scene most likely leaves them active. Waiting on panelFeedback[0] or [1] would then pass at once. I want a small support helper, next to HiddenCards, that deactivates a set of GameObjects. I'd rather have that than scatter SetActive calls through the test. Second, I compare the progress bar's correctAnsSprite and IncorrectAnsSprite with the sprites in the first two result slots. The player's ElementOf only accepts arrays or lists of GameObject or Component. Sprite assets and arrays of them are probably not filled in today, so I'll widen it to any UnityEngine.Object. Other callers of ElementOf still need a look to make sure the wider type is harmless.

The test should also pin down the wrong-answer path. After the 4, the second feedback panel and spriteScreenFlash should be active, and the posted result should record "answer":"4" with "correct":"0".